Several controls in the library migrator's main view have names that break the prefix conventions the rest of the form follows. The left TableLayoutPanel on the configure-migration page uses a transposed "tpl" prefix instead of "tlp". The component-details picture repository item is a numbered leftover, "riStateImage2". The button strip on the report page still has the designer default "panelControl1". These names make the designer file and the code-behind harder to read and search. I want them renamed to meaningful, consistent names, with no change to layout or behaviour.

The designer-generated initialization for this view builds three controls whose names don't fit the form's scheme. The configure-migration page has a one-column, two-row TableLayoutPanel called tplConfigureMigrationLeft. It holds pnlSelectedLibraries in row 0 and scConfigureMigration in row 1. Every other table layout on the form, such as tlpReport, uses the "tlp" prefix, so "tpl" looks like a typo. The component-details grid has a RepositoryItemPictureEdit named riStateImage2. That name only says "the second state image editor" and gives no hint that it belongs to gcComponentDetails and colComponentDetailsStateImage. On the report page, the PanelControl in row 2 of tlpReport that holds btnShowInVaultExplorer is still called panelControl1. Nothing is broken here. The problem is readability and searchability.

I'm choosing tlpConfigureMigrationLeft, riComponentDetailsStateImage and pnlReportButtons. The first only fixes the prefix. The second ties the editor to the column it serves, in the same way colComponentDetailsStateImage is named. The third follows the pnl prefix used for the other panels, for example pnlFinalReportHeader, and says what the panel holds. I could simply drop the "2" from riStateImage2, but there may be another state-image editor elsewhere on the form, which would explain the number. A column-specific name avoids a clash.

Renaming has to touch every occurrence inside InitializeComponent:
- the field construction,
- the SuspendLayout and BeginInit calls,
- the Controls.Add calls in the parent containers,
- the property block and its comment header,
- the Name string,
- the RepositoryItems.AddRange and ColumnEdit references,
- the matching EndInit and ResumeLayout calls.

The field declarations at the bottom of the designer file need the same treatment. The Name strings are worth changing too, even though nothing reads them at runtime that I know of, so designer serialization stays consistent. Any .resx entries keyed by the old names probably need a look as well.

Outside the designer file, the code-behind uses tplConfigureMigrationLeft.Width when it computes the selected-libraries width. That width is then used to size pnlSelectedLibrariesHeader, gcMigrateLibraries and scConfigureMigration, so that reference must become tlpConfigureMigrationLeft. I still need to search the project for any remaining references to riStateImage2 and panelControl1. Examples would be event handlers or code that assigns images through the repository item. Any such use breaks the build if I miss it, which at least makes the miss obvious.

I'm leaving every property value alone: docking, margins, padding, sizes, locations, tab indices, row and column styles, and appearance. The renames are purely mechanical, and the rendered form should look the same as before. Order also matters a little in designer code. I'll keep each renamed statement in its current position so the Suspend/Begin and End/Resume pairs stay balanced and z-order inside each container doesn't change.

For verification, I want the project to compile with no leftover references to the old names. After that, the form should open in the designer without serialization errors, and the configure-migration page should resize as before, with the width calculation producing the same header, grid and container widths. On the report page, the button panel should still sit under the report holder with btnShowInVaultExplorer in it. In the component-details grid, the state image column should still render its picture through the renamed repository item.